After saving an existing CH1 template, the form often selects the wrong template, because the list gets re-sorted by name. The template the user just saved should stay selected, so they keep editing the same entry and don't overwrite a different one by mistake.

In the branch that updates an existing template in place, the code calls GetCh1OnForm on XmlCHesTemplate[i] to copy the form values into that object. It then rebuilds XmlCHesTemplate as a new ObservableCollection ordered by Name and sets XmlCH1_SelectedTemplate to XmlCHesTemplate[i]. Once the name changes, or once the sort moves items, index i points at whichever template now sits in that slot. The existing comment already says so. The fix is to hold on to the object itself: GetCh1OnForm probably returns the XmlCH it filled, which here is the same instance as XmlCHesTemplate[i]. I can select that instance after the sort, since sorting keeps the same object references.

The other option would be to find the saved item's new index, for example by Name. That breaks when two templates share a name, so selecting by reference is simpler and exact. I still need to check that GetCh1OnForm really returns its argument and not a new copy. A test should rename a template so it moves in the sort order, save it, and check that XmlCH1_SelectedTemplate is the same instance that was edited. It should also check that the collection has no duplicate of it.